The sender-account business object still types its SMS account type and sender account type with the old, bare `Enums` reference. The enums now belong to a shared `Common.Enums` namespace, so this class should use those same types. Otherwise it falls out of step with the data layer and engines and may not compile.

The sender-account email class in ZENLENIA.Model.BusinessLayer declares `_SMSAccountType` as `Enums.SMSAccountType` and `_accountType` as `Enums.SenderAccountType`, and its public `SMSAccountType` and `AccountType` properties use those same types. The enums now sit in the `Common.Enums` namespace, and other code is moving to it. The engine compares against `Common.Enums.SMSAccountType.Gateway`, and the data layer has `using Common.Enums`. A bare `Enums.` qualifier probably no longer resolves, or it points at a stale definition. I'll write `Common.Enums.` in full, which matches how the group class spells `Common.Enums.GroupType`.

The enum values themselves keep the same members (GSM/Gateway, Email/SMS). The data layer stores them with `Convert.ToByte`, so the stored values don't change. I still need to check that no other file in the project refers to the old `Enums` location. A test should save and reload a sender account and check that both enum properties survive the round trip, for example Gateway and SMS.